The credentials lookup in the CRM360 repository sends a raw SQL query to `LookupManager.GetCodeList`, but it labels it with the `Custom` lookup type. That label does not match what the call sends. Other call sites are being moved to lookup types that say what the third argument is, so this call stands out. It also keeps `using` directives for namespaces the file no longer needs. The credentials list should come back as before: the active `CUS`/`CREDENTIALS` codes, with each type's primary code. The call should state its lookup kind clearly, and the file should import only what it uses.

The credentials method builds a `BusinessContext` from `UserID`, `ORGID` and `ORGUNITID`. It then calls `LookupManager.GetCodeList` with `LookupEnums.LookupType.Custom` and a literal SQL statement. That statement joins `app_code` to `APP_TYPE` on subsystem and type, to pick up `PRIMARY_CODE`. It keeps only active codes where the subsystem is `CUS` and the type is `CREDENTIALS`. If the result is not null, it reads `CodeList`. The problem is the label: `Custom` does not say that the argument is a query. In related files, name-style code lists such as the name prefix are moving to `Simple`, and a named lookup is moving from `SQLQuery` to `LookupName`. That tells me the enum's members now name what kind of argument they take. This argument really is SQL, so `SqlQuery` is the member that fits.

I could move the query into a named lookup and use `LookupName`. That would mean defining a new lookup somewhere and would widen the change. Keeping the query as it is, with the correct type, leaves the behaviour alone. The SQL text runs `[TYPE]` straight into `where` with no space. The bracket ends the identifier, so it probably parses, and I'll leave the text untouched. The existing null check on `Table` stays as it is.

While I'm in the file, I'll drop imports that appear unused: `TIMSS.Shared`, the ContactTrackingInfo and OptionsInfo model namespaces, and the two CustomerSearch namespaces. I still need to check that nothing else in this partial class relies on them; a build will confirm it. A test should check that the credentials list returns only active `CUS` `CREDENTIALS` codes with the primary code flagged. It should also check that an empty or null lookup result does not throw.